A listener who connects to a station's stream after the broadcast has started gets nothing playable when the format is Opus or FLAC. Both formats put their stream header only at the very start of the stream: Ogg's OpusHead and OpusTags pages, and FLAC's fLaC marker with its metadata blocks. A late joiner receives only live audio, so players and ffprobe can't identify the codec. Anyone who tunes in partway through, which is most listeners, should get a stream that decodes as Opus or FLAC. This has to hold again after every stop and restart of the broadcast, including a change of format.

Right now MultiFormatTranscoder starts ffmpeg and PumpOutputAsync copies its stdout into the output channel in 8192-byte reads. Those chunks have no relation to codec structure, and nothing records where the header ends. The hub's pump sends every chunk only to the listeners connected at that moment. A listener who joins later never sees the opening bytes, and for Ogg/Opus and FLAC those bytes are what a decoder needs to start. MP3 and AAC/ADTS carry their framing in every frame, so they are not affected.

My plan is for the transcoder to guarantee that the first chunk of each start is exactly the whole header. The hub can then keep that first chunk and give it to each new listener before any live data. I considered having the hub parse the stream, but that would put codec knowledge in the fan-out layer, while the transcoder already knows _format. I also considered passing only the first 8192-byte read, but that could cut the header short or include audio. So ReadHeaderAsync parses the header. For Opus it reads Ogg pages, each a 27-byte fixed header whose byte 26 is the segment count, then the lacing table, then the payload. A lacing value below 255 ends a packet, and reading stops once two packets (OpusHead and OpusTags) have ended. For FLAC it reads the 4-byte marker, then metadata blocks, each with a 4-byte header whose top bit marks the last block and whose other three bytes give the length. For MP3 and AAC the header is empty, and it is still written as the first chunk so that "first chunk is the header" holds for every format. If ffmpeg exits partway, ReadExactlyAsync throws EndOfStreamException, and I return whatever was collected.

There are some edge cases. Stale chunks from a previous run could be read as the next start's header, so StartTranscoding drains _output.Reader after stopping. The format is passed into the pump as a parameter so a later change of _format can't affect how a running pump parses. In BroadcastHub, the header has to be reset on each start, captured with ??= inside the lock, and written into a new listener's queue under the same lock before it is registered. That way a joiner can't receive a live chunk before the header. The pump also checks cancellation inside the lock so a superseded pump can't set a stale header. For MP3 and AAC the stored header is empty, which I expect to be harmless, though how an empty chunk is written to the HTTP response still needs a check.

A test should start the broadcast, wait a few seconds, connect, save what it receives, and check with ffprobe that the codec is opus, then flac. It should run both formats in one session with a stop and restart in between, so the header reset and the channel drain are covered as well.